The ExactTarget connector rejects valid email addresses: plus-addressed ones (name+tag@…), domains with several dot-separated labels, and TLDs longer than three letters. It also returns a new subscriber ID even when the API reports an error for that record. Valid addresses should be accepted, and failed creates should not look successful.

The current pattern allows only word characters, dots and hyphens in the local part, so a plus sign fails. After the first domain label it requires one or more groups of a dot plus exactly two or three word characters. That rules out TLDs such as .info or .museum, and intermediate labels longer than three characters or containing hyphens. I'll add + to the local-part class, allow any number of intermediate labels made of word characters and hyphens, and require a final label of two or more word characters. I am not aiming for full RFC coverage, just the common real-world cases without loosening anything else.

Separately, when result is non-null the code takes result[0].NewID with no check of ErrorCode, so a failed create still hands back an ID. I'll require ErrorCode == 0 before reading it; otherwise newId keeps whatever value it was given earlier. The code still assumes the array is not empty. Tests should cover plus addresses, subdomains, long TLDs, a still-rejected address, and a nonzero ErrorCode.